The perfect-mode dash-line streak resets wrongly later in a level. Once the lines behind the pen are culled, the line pool's slots no longer follow track order. The reset check then compares against the wrong "next" line. The streak should drop only after the anchors pass the real next line along the track.

Right now MarkerManager takes the line after the last one touched by reading the pool element at previousDashLineWeWasInside.poolIndex + 1. Before that it checks the index against the pool's element count. This assumes the pool's slots run in track order. That probably holds early in a level. After lines behind the pen are culled and their slots reused, the slot at poolIndex + 1 can hold a line far ahead, one behind, or one that is not live. Its lastPointPositionZ then gives a misleading threshold for joints.transform.position.z.

Instead I'll look up the next line by position. Among live lines (states.create), I take the one whose lastPointPositionZ is the smallest value strictly greater than the last-touched line's. If no such line exists, the block is skipped, the same as the old out-of-range case. A linear scan with Where/OrderBy is fine for a small pool. The test needs to steer far enough that culling has reordered slots. Level 1 steering is extended from the first 33 to the first 80 entries of the steering string, ending at z 104, so it pins down that the streak still behaves correctly there.